When a site server checks in, it can be authorized under a stored licence row just because that row is marked valid, even if the licensing library would not accept the licence data behind it. A row written by hand into the configuration file, for instance, can authorize servers. A licence should count for a server only while the licensing library accepts its data.

Today the keep-alive handler picks the first licence whose SiteID matches the reported licence site, whose IsValid flag is set, and whose other servers number fewer than ServersLimit. It never asks the licensing library about the stored Data. Adding or replacing a licence through the service probably goes through the library, but a row that reaches the data set another way, such as a hand-edited DashboardConfig.xml, is trusted on its flag alone. Re-checking only at load time would still leave the handler trusting whatever ends up in the data set. So I want the check at the point of use, inside the same FirstOrDefault predicate, next to the IsValid test.

I'll add a small private helper that passes the data to LicenseValidator.Validate and turns any exception into false. That way a malformed or null Data value refuses the licence instead of failing the keep-alive call. Because of short-circuiting, the helper runs only for rows that match the site and are flagged valid, and it runs before the server count. A refused licence leaves licenseId at 0, so the server is stored as unlicensed and not online. I'll also update the method's summary.

The tests that relied on a licensed fixture need rework, since no licence is accepted in the test environment. Site servers should now stay Unauthorized with LicenseID 0 and Online false. A fixture that starts from a hand-written licence row should show that such a row authorizes nothing.